The Match3 tile-type lookup methods carry misspelled names, GeTypeInfos and GeTileTypeInfo, and the board's GetTIlesOfType and a local prioritzeH variable have typos too. These make the API awkward to find and call. The names should be corrected, with no change in behaviour.

Both lookup methods on the tile types class work correctly but have the "t" of "Get" missing. The typed-info method returns every entry when the name list is empty and otherwise filters by name. The single lookup is case-insensitive, returns null for an unknown name and throws on duplicates. Anyone searching for "Get..." never finds them. Board has the same kind of slip in GetTIlesOfType, and the match-priority code spells its local variable prioritzeH. I am renaming the methods directly instead of adding correctly spelled wrappers and marking the old names obsolete. Keeping both names would leave the typo in the API for no benefit, unless outside code depends on it, which still needs a check.

Every call site has to move with the rename. That includes the tile-target sprite getter, the controller's setup and the controller's same-type clearing. I still need a project-wide search, since any missed caller is a compile error. String-based references such as reflection or serialized events would not fail to compile, so they need a separate look. Behaviour stays identical. Tests only need to confirm that the project builds and that the empty-list case still returns all types.